Several range-destruction loops in this module use an awkward guarded form: an `if (item != last)` check wrapping a `do … while (item != last)` loop. It works but is harder to read and review than it should be. Rewrite these loops in the plainer, more readable form while keeping exactly the same behaviour. That includes the empty-range case, the per-item teardown calls and the fixed strides.

The record range destroyer, the FD vector teardown and `DestroyF0Range` all follow the same pattern. Each first tests whether the cursor already equals the end pointer. If not, it runs a do/while that calls the per-item teardown (`crj`, `a(item, 0)` or `crs`) and advances the cursor by a hard-coded byte stride: 272 for records, 52 for FD and F0 items. It repeats until the cursor equals `last`. A guarded do/while means exactly the same as a plain `while (item != last)` loop. The check runs before the first iteration in both forms, so an empty range still destroys nothing. I'll collapse each one into a while loop and keep the stride comments next to the pointer arithmetic, since they still explain why exact equality with the end pointer matters.

I'm deliberately leaving the termination test as `!=` rather than changing it to `<`. That keeps the behaviour identical, including for ranges that aren't a multiple of the stride. In the FD teardown, the surrounding code reads the begin and end from the vector header, frees the storage with `c` and zeroes the first field, and that stays in the same order around the loop. No other files change. Any that use the same guarded do/while idiom should probably get the same treatment, and that still needs a look. Tests should cover an empty range (no teardown calls), a single item and several items, checking that each item is torn down exactly once in order.